The clinic's database context has no booking data yet. There is nowhere to store bookings, their operations, status changes and history, management report logs, patient users, clinic rooms or operation records. The new booking services, which create bookings, check time and queue-number availability and send WhatsApp confirmation links, need all of these to be queryable through the context. The fixed list of booking statuses must also exist in every database, with English and Arabic names whose ids match the status enum. Status changes look statuses up by name and searches filter by id, so both have to line up.

Right now the context registers clinic-user, module and operation-type sets. OnModelCreating sets up parent/child relations, including for OperationCategory and Bundle. The new booking code goes through db.Bookings everywhere. BookingCommonHelper.Insert adds a Booking with BookingOperation children. ReservedTime filters on ClinicRoomId and leaves out BookingStatusEnum.Canceled. GenerateReservationNumber and IsReservationNumberAvailable query per room and day. SendBookingConfirmMessageOrThrow includes Doctor and Patient. None of that compiles or runs until the context exposes these sets.

I'm adding DbSets for Booking, BookingOperation, BookingStatus, BookingStatusLog, BookingHistoryLog, ManagementReportLog, PatientUser, ClinicRoom and OperationRecord. That brings in the BookingSection, ManagementReportSection, UserSection and OperationRecordSection namespaces, plus HealthyPlusCore.Enums.Table for the enum. ClinicRoom belongs here because bookings reference a room and the reservation-number logic is per room. I'll note in a comment that only the room members bookings use are needed for now, so nobody expects the full room feature. PatientUser and OperationRecord are probably there because bookings link to patients and to a linked operation record, but I still need to check how the other files use them.

For the status list, I'm seeding through HasData and not inserting rows at startup or from a service. HasData puts the rows into the migration, so every database gets them. It also pins each BookingStatusId to the enum value. Code like ReservedTime compares BookingStatusId against (int)BookingStatusEnum.Canceled, so identity-generated ids would silently break it. The six statuses are Booked, Confirmed, Done, NoShow, Canceled and Delegated. Each gets Name, NameEn and NameAr. ChangeBookingStatus resolves statuses by name, so Name has to match what it expects exactly, including the space in "No Show". I still need to verify that against the service.

There are some edge cases. HasData needs explicit key values, and BookingStatusId may be configured as an identity column, so the migration has to insert explicit ids. EF handles that for seeded data, but I should confirm the generated migration. If a BookingStatuses table already exists somewhere with rows, the seed would clash, so I need to check that it really is new. A migration has to be generated for all these tables and the seed. The other BookingService partials and IBookingCommonHelper also need their DI registration checked.

A test should build the model and assert that BookingStatuses contains exactly the six rows, each with its id equal to its enum value and the expected Name. Another test should insert a booking with operations through Insert and read it back through ReservedTime, confirming that canceled bookings are excluded. A third should check that GenerateReservationNumber returns one more than the day's maximum for the room.